The test harness's "touch Y" command delivers only one touch per frame. That makes it impossible to check how the player reacts to several touches arriving in the same frame, for example that one frame with two touches gives only one jump. The command should accept several Y positions at once, and the help text should say so.

Right now the "touch" case parses the whole argument as one float. It adds one Touch with phase Began at Screen.width / 2 and that y, then steps one frame with Engine.Frame(FrameTime). A multi-touch frame therefore can't be expressed. The jump loop in bl_PlayerMovement probably keeps going over the touches after a jump, so a frame with two touches could jump twice. That is why the loop is getting a break after Jump(), and the test needs a way to trigger it.

I'll split arg on spaces and add one Began touch per value, all before the single Engine.Frame call, so they all land in the same frame. A single value still behaves exactly as before, so "touch 1500" and the other existing calls don't change. Parsing stays with InvariantCulture. Separators other than a single space are not handled, and two spaces in a row would give an empty string that fails to parse.

The default help string should change to "touch Y...". The test should send "touch 100 100" while paused and assert that JumpCount ends at 1.